The report screens that pivot their data no longer build against the pivot library we now ship. This form, the receipt/receivable summary, spells the sort and placement options in a way the library does not recognise, and its pivot namespace probably clashes with another referenced assembly. Please make the form compile against that single library version. The grid must keep its current layout: the four row groupings (account date, business department, creating department, settlement method) sorted ascending, the amount columns summed to two decimals, and no totals.

This form builds a `PivotDataTable` from `ds.Tables[0]`. It sets up four `LableField` row fields with `OrderBy.Asc` and a list of `DataField` sums. It then calls `PivotData` with no column fields, `FieldOnRowOrCol.OnRow` and `TotalType.None`, and binds `PivotedDataTable` to `dgvReportT`. The other pivot reports don't agree on these names. One uses `OrderBy.Default` and `TotalType.RowAndCol`, one uses `FieldOnRowOrCol.Normal`, and one uses `FieldOnRowOrCol.ForRow` with `TotalType.RowSubTotalAndTotalSummary`. Each of them was written against a different idea of the enums, and the library they must build against now exposes `OrderBy.ASC`, `FieldOnRowOrCol.Row`/`Col` and `TotalType` members such as `None`, `Row` and `All`.

I also need to point the import at the right assembly. The `Brisalin.Common.Tools.PivotDataTable` namespace is probably defined in more than one referenced assembly, so a plain using is ambiguous. Writing the names out in full doesn't help, because both assemblies share the same namespace. An extern alias (`Pivot`) declared at the top of the file, with the using written as `Pivot::Brisalin.Common.Tools.PivotDataTable`, picks the intended assembly and leaves every other type name in the body unchanged. For that to work, the project reference probably needs the matching alias set; I still need to check the project file.

In this form the change is only in spelling. `Asc` becomes `ASC`, `OnRow` becomes `Row`, and `TotalType.None` already exists and stays. The `DataField` definitions, the conditional `PendAmount` field and the `DataName` lookups that the column-alignment code relies on don't change. I have to be careful not to alter behaviour here while I normalise names, since the other reports need judgement calls like `Default` to `ASC` or `Normal` to `Col`. For this report the mapping is direct. I should still confirm that the library's `Row` means the same as the old `OnRow`, and that `ASC` sorts the date column the same way.

Every file that imports the pivot namespace needs the same alias treatment, including ones that use a type alias or write out the fully qualified `Common.Tools.PivotDataTable.PivotDataTable`. A test should build this report from a small dataset with mixed dates and departments. It should check that rows come out ascending by each of the four row fields, that amount columns are summed and rounded to two digits, that no total rows or columns appear, and that `PendAmount` shows only when its condition holds.